ROI set IDs whose base name contains an underscore are canonicalized wrongly: "match_hud_ab12cd34" collapses to "match" instead of "match_hud", and un-suffixed IDs with a long last segment lose it. Triggers then match the wrong ROI sets. Only the runtime variant hash should be stripped.

CanonicalizeRoiSetId lowercases the ID and removes whatever VariantSuffix matches. That pattern is an underscore followed by six or more characters from a class that itself includes '_' and '-', anchored at the end. Because the regex engine takes the leftmost position that can reach the end, the first underscore whose tail is long enough wins. In "match_hud_ab12cd34" that is the one after "match", so "hud_ab12cd34" is stripped as one block. The same flaw strips the last segment of any plain name where that segment has six or more characters, such as "_scoreboard".

The variant suffix is an eight-character URL-safe hash, so I fix the quantifier at exactly eight. The hash can contain '_' or '-', so I keep the character class and do not narrow it to alphanumerics. With an exact count, a match starting at an earlier underscore cannot reach the end of the string, and the engine moves on to the real suffix. One edge case remains: any genuine underscore followed by exactly eight trailing characters, even across segments as in "foo_bar_baz1", would still be stripped. I also update the comment. Tests should cover a multi-underscore base name, hashes that contain '_' or '-', a mixed-case input, and a name whose last segment is long but has no suffix.